The code block view keeps a private helper just to detach a logic box view and its title control from their old parent before adding them to the node panel. It duplicates what the shared WPF utility already does. Detaching should go through the shared utility alone, so there is one place to maintain this behaviour.

When a node's panel is built, the logic box's TitleControl is docked at the top and the LBViewBase itself is added after the outputs. Each must first be pulled out of whatever parent it had, because WPF refuses to add an element that already has a logical parent. Today this goes through WpfUtilsDetach. That helper reads element.Parent, skips the call when it is null, and otherwise calls Utils.WpfUtils.RemoveChild. The wrapper is only a null guard around the shared utility and lives in the view class for no other reason.

I plan to delete the wrapper and call Utils.WpfUtils.RemoveChild(element.Parent, element) directly at both sites. This only works if RemoveChild already tolerates a null parent, or ignores a parent type it does not know, so I still need to check its body before relying on it. The first-time case matters most: a freshly created view has no parent. A test should build a node panel for a logic box whose title control has no parent yet, and for one already hosted elsewhere. In both cases it should check that the panel ends up containing both elements without an exception.